When a test's scripted answer to a screen opens another screen, that second screen never gets the answer the test registered for it, so the test stalls instead of going on. Teardown should also close every form a test leaves open, not only the main window.

Today the tick handler finds an open form that matches a queued answer, removes that answer, marks the form in `seen` and calls `act(f)` directly inside the tick. If the action opens a dialog, that dialog runs inside the same tick. The comment I am adding says a screen opened this way needs its answer given outside the tick, so I take it that, while the tick is still running, the next screen is not answered. Posting the action with `f.BeginInvoke(act, f)` lets the tick finish first, so the following tick can answer the new screen. The answer is still removed and the form still marked before the post, so a later tick cannot answer the same form twice.

Teardown closes only `FormMain` and just disposes other open forms. I want `Close` on every form before `Dispose`, so each form's closing handlers run, and I will move the comment about FormMain's folder watch above the loop. One test should chain two screens, with the first answer opening the second, and check that both are answered. Another should check that no forms are left open after teardown.